Storing an optional value in player prefs is awkward today. To save something like "the log level a developer picked in the debug console, or nothing", a caller has to wrap the serializer by hand when calling the custom PrefVal constructor. We want a straightforward way to declare a persisted optional preference, so that a debug-console log-level choice survives between runs and can be reset.

Right now the prefs storage class has typed helpers plus a general `custom(key, defaultVal, ISerializedRW<A>, saveOnEveryWrite)`. That method Base64-encodes the serialized bytes into a `PlayerPrefs` string. `hashSet` is one convenience on top of it. For an `Option<A>` there is nothing, so a caller would have to reach for `SerializedRW.opt` and pass the result to `custom` on their own. I want one entry point, `create`, that takes a small descriptor of how the value is kept. For now that descriptor is `PrefValRW<A>`, which only wraps an `ISerializedRW<A>`. Its static `opt` builds the Option case from `SerializedRW.opt`. I am not adding another sibling beside `hashSet` for each shape, because that grows the storage class every time. Descriptors can grow in their own place.

The log-level reader is the first user. It builds its serializer through `SerializedRW.mapTry` over `byte_` and uses `Option<Log.Level>.None` as the default. The Option value needs `using ...Functional`. A test should round-trip `None` and `Some(x)` through the prefs. It should also check that a stored byte that does not map back reads the way `SerializedRW.opt` and `mapTry` handle it, which I still need to look at.